When a particle is emitted partway through a frame and aged by the leftover time, it is dropped whenever that catch-up outlives its first keyframe segment. It should instead move on to later keyframes and be dropped only once it has passed its last one. Otherwise short first segments lose particles.

At present, after NextKeyFrame sets up the new particle's first segment, ProcessLifeTime advances it by timeOffset. If that returns false, the particle is not counted and no birth emitter is added, so its slot is simply reused by the next spawn. ProcessLifeTime appears to judge only the current segment. A particle whose first keyframe is shorter than the catch-up time is therefore discarded even though later keyframes remain. That thins out emission for effects with a brief opening keyframe.

My fix: while ProcessLifeTime returns false and NextKeyFrame reports that another segment exists, I advance the keyframe and call ProcessLifeTime again with a zero delta. I assume ProcessLifeTime keeps the unused time on the particle, which is why I pass zero; that still needs a check. The particle is kept if any segment has life left, and the birth-emitter and catch-up code runs unchanged after that. The same emit path appears in every layer updater, so they all need the identical loop. A test should emit with a timeOffset longer than the first segment but shorter than the whole lifetime, and check that the particle survives and lands in the right keyframe. It should also check that a particle past its final keyframe is still dropped.